In the pre-values dialog of the variable payment entry, a search can change things that survive a Cancel. If I open the pre-values, enter a different employee or search a different value type, cost unit or cost center, and then cancel, the form still shows the old values. But the employee's entry, withdrawal and journalized dates and the object IDs behind the selections quietly keep the cancelled choice, so the next fast-entry row can be saved against the wrong employee or value type. Cancel should restore everything exactly as it was after the last OK.

Today the search methods write straight into the committed state. In SearchEmployee, an OK in the employee search assigns the selected record into mEmployeeShort and copies its entry, withdrawal and journalized dates into mDateOfEntry, mDateOfWithDrawal and mEEJournalizedUntil. The cost unit, cost center and value type searches also set mOidCostUnit, mOidCostCenter and mOidValueType directly. Only the number, name, code and description strings go through the FromSearch fields that SetMemory commits. CancelButtonClick just calls FillForm. It refills the edits from the committed strings but leaves the employee and the object IDs as the cancelled search left them. That is the mismatch: the form looks unchanged, yet stored rows use the cancelled employee's data and the cancelled OIDs.

There is a second, smaller leak. When a search dialog itself is cancelled, the else branch puts the committed text back into the edits but leaves mPnrFromSearch, mCostUnitFromSearch and the rest at whatever an earlier search in the same session put there. A later OK on the dialog would then commit values the edits no longer show.

I want every piece of search state to live in a pending copy until the dialog's OK. I'll add mEmployeeShortFromSearch, plus mOidValueTypeFromSearch, mOidCostUnitFromSearch and mOidCostCenterFromSearch. The searches write only into those. SetMemory then assigns mEmployeeShort from the pending employee, derives the three dates from it, and copies the pending OIDs, next to the strings it already commits. CancelButtonClick resets every pending field from its committed counterpart before FillForm, so a later OK cannot pick up dropped results. Each search-cancel branch likewise resets its own pending fields to the committed values, not only the edit text. I considered snapshotting the committed values when the dialog opens and restoring them on Cancel, but that keeps the search writing into live state and needs a second set of copies anyway. The pending/commit split already exists for the strings, so extending it is the consistent choice.

Edge cases. The clear routines for value type, cost unit and cost center must blank the pending OID as well as the committed one, or an OK after a clear would bring the old OID back. The employee dates now come from mEmployeeShort at commit time, so I need to check that the existing branch in SetMemory for an empty personnel number still runs after those assignments and still wins. Its comment says it drops the employee and cached dates. The new EmployeeShort needs creating in the constructor next to mEmployeeShort and disposing with the search forms. The value type search lives in the other partial file and needs the same treatment there.

One thing to confirm: SetMemory has to be the only commit path reached on OK. If something else copies FromSearch fields, it will probably need the OIDs and employee too.

The test should run the real flow. First take pre-values with personnel number 1004 via OK. Then reopen, enter 1005, run the value type search for 2000, and cancel the dialog. After reopening the pre-values and adding a fast-entry row, the grid must show 1004 and value type 1500. A saved amount must be stored as 1004/1500/01.12.2026. That pins down both the employee and the value type OID, which were the values leaking before.